The competitor-selection form still uses the old gender values (`NA`, `Male`, `Female`). The model now names them `Mixed`, `Mens` and `Womens`, so the form has to follow.

For a mixed event, the selection combo should still offer men and women. Picking one should tick exactly the fencers of that gender, and the labels should read as before.

Stale `using` lines for control namespaces the form no longer needs should go.

Today the form fills `cbSelect` with `GenderMix.Male` and `GenderMix.Female`, but only when the event's `GenderMix` is `NA`. The format handler shows `Strings.General_Male` for `Male` and treats any other gender value as female. The selection code ticks a row when the fencer's `IsMale` matches the chosen value. The gender enum now uses `Mixed`, `Mens` and `Womens`, so these references have to move.

The only real decision is what replaces the `NA` test. Splitting by gender only makes sense when an event admits both sexes, so I check for `Mixed`. I don't keep some other "unspecified" value, because that would depend on members I can't be sure survive. The format handler stays a two-way choice: only `Mens` and `Womens` are ever added, so its "everything else is female" fallback still holds. Its comment still says Male and Female and probably wants its wording updated to the new names.

The `BindableControls` and `ColorClasses` usings appear unused here, so I drop them. Other forms that use `GenderMix`, and the related renames seen elsewhere (`TeamType.None`, `Weapon.Saber`), still need a look so that everything builds.

A test should pin down three things:
- A `Mixed` event gets both gender entries.
- A `Mens` or `Womens` event gets none.
- Choosing `Mens` selects exactly the male fencers, and `Womens` exactly the female ones.